The analyzer reports a signed executable as validly signed even after its contents have been changed post-signing, as long as the signer's certificate chain checks out. A modified installer should count as signed but not valid, lose the signature confidence boost, and carry a warning. Separately, analyzing an MSI should reliably report its product code, product name, version and publisher.

Right now ExeAnalyzer sets IsSigned from the embedded certificate and then sets IsSignatureValid only from IsSignerChainValid(cert2). That makes IsSignatureValid a statement about the certificate alone. A file altered after signing keeps the same certificate, so it passes. Checking the certificate more strictly would not help, because the chain is never the problem here. The missing check is whether the file's Authenticode digest still matches the signed one. So I want IsSignatureValid to require both the chain check and a file-digest check. The warning wording in the logger and in GenerateNotesAndWarnings should then cover the signature as well as the chain, and the confidence comment needs to match.

Architecture detection currently swallows a failed PE read. For a non-PE file such as an MSI it needs to pass the error on to the later step, probably so that path can pick up the MSI's properties.

For tests, I'll use a real signed copy and a copy with one DOS-stub byte changed, with the test certificate trusted for the duration of the test. Both files should be signed. Only the untouched one should be valid, and the tampered one should get the "Signature or signer certificate could not be validated" warning. The MSI test should pin down the product code, "Sample Tool", "2.3.4" and "Contoso Labs".